The test for loading an Excel/CSV table with only a header row and no speeds does not work as intended. It waits asynchronously for the background load, but the load needs the test thread to process messages so the grid update can get through. The test should reliably confirm that an empty table loads quickly and returns true.

Right now the test is async. It runs debug.InputExcelTable on a worker through Task.Run, then awaits Task.WhenAny against a 10000 ms delay. The worker fills form.dataGridView, which probably marshals back to the form's thread with Invoke. An await does not pump that thread's message queue, so the Invoke can sit unserviced. The wait then times out, or the test only passes depending on the synchronization context in use. That is the wrong thing to measure: the point is that the worker returns at all, instead of looping forever on the missing speeds.

I'll make the method a plain void Fact. It will block with Session.WaitFor(() => headersOnly.IsCompleted), which I take to run the thread's messages while it polls; its timeout behaviour is worth a check. I'll assert that it returns true, then read headersOnly.Result and check that the grid has no rows. I'll also update the comment to say why the waiting thread must pump messages. The earlier grid assertions and the missing-file case stay as they are.